The test suite has no coverage for the runner's damage and game-over rules, so regressions in collision handling go unnoticed. It needs tests for two paths. First, grazing a closed area should cost a little life, flash the low-life screen and the red bar, and drain the life bar. Second, a low block should be cleared while jumping but end the run on the ground, with the trip animation, a camera shock and the runner stopped. Swiping into an obstructed lane should also hurt, and repeated swipes should drain life until the run ends with the empty-life state.

The test class already has helpers: BuildRunner, Level, AgentPrefab, Host.Run, Host.Trigger and NoErrors. They are enough to start a gameplay session and send trigger messages to objects. What is missing is coverage of how the physics component reacts to tagged obstacles. That logic decides life loss, feedback visuals and game over, and nothing checks it right now. I want two tests that pin the behaviour as a player experiences it, not as it is wired inside.

Both tests need a running game, so I'll add a small setup helper. It builds a one-lane-ish level, assigns the agent, and hooks OnGameOver to the controller's GameOver and CameraShock to the camera's SetShockCamera. The explicit AddListener calls suggest these connections are normally made in the scene, so the test has to make them itself. It then starts gameplay and runs half a second so the runner is moving. A second helper makes a trigger collider with a given tag, because obstacle identity is carried by tags such as "TrainingArea/ClosedArea", "TrainingArea/LowBlock" and "TrainingArea/HighBlocking". The game object is named after the tag too, which helps when reading failure output.

The first test drives the physics object directly with OnTriggerEnter. A closed area should take life from 1 to 0.9 and switch on both the LowLife object and the first red bar. After 0.6 seconds both should be off again and the fill amount should sit between 0.88 and 0.9. I use a range there because the bar eases down rather than snapping. For the low block, the runner jumps with Up_Action and the hit should leave life unchanged. After GoingDownFromJump the same block should zero life and the bar, and should set the GameOver_TripHigh trigger and the ShockCamera trigger. I record z before that hit and check that the runner has not moved and MovingCharacter is false half a second later. That catches a run that ends in the data but keeps moving the character.

The second test covers lane detection. I fire a HighBlocking trigger at the left position's detector and check that it reports obstructed. Then each Left_Action should bounce the runner: JumpShock_L on the agent, ShockGlidingL on the camera, and life down to 0.7 after one swipe. After three swipes the lane index must stay 0. The game-over event should not fire after 0.2 seconds and should fire exactly once after 0.4. That matters because game over is probably deferred and must not run more than once even with several hits. I count the calls with an extra listener. At the end life should be 0, the GameOver_EmptyLifeActive bool should be set, and movement should have stopped.

No production code changes are needed. Each test ends with NoErrors so that a logged exception during the sequence still fails. The exact numbers (0.9, 0.7, the 0.2 s timings) are the ones I expect from the current tuning. If those values change, these tests should be updated on purpose, not loosened.